The slot game sub-views (Beanstalk, Masked Ball Nights, VALRALIN, Glee, Evmelor, Evmelor Two, Lucky Birds 2 and others) need to use the shared audio code in the EvvaRel.Audio namespace. Importing that namespace should not break their builds. Their overrides of FindSymbolGroupIndices, InitializeSpinControllers and BuildSlotReels take the slots State model, and those overrides must keep matching the base SlotsSubView signatures. Game behaviour, reel building and spin controller setup must stay exactly as they are.

Each game sub-view refers to the slots state model by its short name, State. That name resolves through the using directive for DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels. In this Beanstalk view it appears in the parameter lists of FindSymbolGroupIndices, InitializeSpinControllers and BuildSlotReels. All three are overrides, so the parameter type has to bind to exactly the same State that the base class uses. Once I import EvvaRel.Audio, the short name State probably becomes ambiguous, because that namespace likely has a type with the same simple name. The compiler would then refuse to pick one, or an override could stop matching its base.

I could add a file-level alias, as the Masked Ball Nights file already does, or avoid importing the audio namespace and qualify the audio calls instead. I am choosing to fully qualify the State parameters in the override signatures. That makes each override state exactly which model it takes, whatever namespaces are imported. Each audio call site stays short, and every sub-view gets the same form. In the Masked Ball Nights file the existing alias probably already settles the name, but I am qualifying it too so all the views match. The methods' bodies and logic do not change, so the reels, Jack index lookup and controller selection behave as before.

Every sub-view that gains the import has to be checked, including ones outside the set I am touching now. Any remaining bare use of State inside method bodies or fields, rather than only in signatures, may still be ambiguous and needs a look. The main check is that the project compiles with no ambiguity errors and that each method still overrides its base rather than hiding it. A smoke test should load a game in normal, respin and free-spin states and confirm the same controller becomes current as before.